Opening the print preview leaves no trace today. No PDF copy is saved and no audit row is written, unlike an actual print. Previewing should also keep a PDF copy of the report and log a Print audit row naming it, so that previews are auditable too.

The preview method calls set(...) and then dlgPreview.ShowDialog(). The dialog renders through its own controller, so prvDocu's EndPrint handler never runs for a preview. That handler collects the page images into imgs_print and calls ActualPrint unless only_pdf is set. A run of prvDocu's preview controller that does not print is what produces the PDF copy and its audit row. Since the dialog never takes that route, a preview leaves nothing behind. I will run prvDocu.Print() once before showing the dialog, with a new only_preview flag that makes EndPrint skip ActualPrint. I can't use only_pdf for this, because I don't know what else reads it, so a separate flag is cleaner. The flag is reset in a finally block so that an exception can't leave later real prints silently suppressed.

The existing try/catch with the MessageBox still surrounds both calls. Tests should check three things. After a preview, the last audit row is Print. Its named PDF has as many pages as the preview. After the user then prints, there are two Print rows, each with its own PDF. Because more than one PDF now exists, the test has to pick the file named by the audit row rather than assume there is only one.